Several local variables in DBManager carry names that say nothing about what they hold. When the settings file is read, the header count goes into `holder2`. When the word table is rendered, the list's length is stored in `k` and used for view clamping and reverse indexing. When a word list file is imported, the line count goes into `i`. Reading and maintaining these routines is harder than it should be. The wanted outcome is descriptive names that say what each value means. Behaviour must stay exactly the same: same parsing, same clamping, same ordering of rows.

Right now the settings loader reads the first line of the settings file with `int.Parse` and stores it in `holder2`. That value is the number of header lines that follow. The loop then reads that many lines and only uses one when `i < NUM_HEADERS` and the string is non-empty. So `holder2` really is a header count, and the name hides that. I'll call it `headerCount`. I'm leaving the `i < NUM_HEADERS` guard untouched, since it is what copes with a file that lists more headers than the table knows about.

The display routine is the bigger case. It sets `k = fullWordList.Count` once and then uses `k` in three ways. First, it clamps `viewIndStart` so it never goes past `k - viewAmount` and falls back to 0 when that is negative. Second, it caps `viewIndEnd` at `k`. Third, in every descending-sort branch it reads `fullWordList[k - 1 - i]` to walk the list backwards. That pattern is repeated in each header case: alphagram, word, correct, wrong, order, rank, score, quizzed, last, removeBack, removeFront, front, back, quizAnswer, tags and definition. With a one-letter name, readers have to scroll back a long way to learn that `k - 1 - i` means "mirror index from the end". Renaming it to `wordCount` makes each of those expressions explain itself.

I'm choosing a plain rename over other options, such as pulling the reverse lookup into a helper or building a reversed view. The goal here is readability with zero behavioural risk. A helper would touch control flow in many switch branches, and I'd rather keep that separate. The rename has to be complete, though. Every use of `k` in this method must become `wordCount`, and no other variable named `k` should exist in the same scope to clash with it. C# will refuse to compile if I miss one, because the old identifier would no longer be declared. That gives me a mechanical check.

In the list import coroutine, `i` holds `strings.Count`. It gates the `lineCount > 1` check and bounds the loop that starts at `j = 2` and adds a `Word` for each remaining line. Calling it `i` invites confusion with a loop index. `lineCount` states what it is. I need to make sure no inner loop in that block declares its own `i` that could shadow it or be mistaken for it. The loop already uses `j`, so that looks fine.

Other classes have the same kind of vague locals, and they get the same treatment. Examples are `list2` in the condensed word list, the `b` and `r` parameters and locals in `Word.Answer`, `str2` in `LoadString`, and `tile` in the board editor's save-file loop, which actually holds a save-file box. None of those affect this file. I only need to confirm that nothing here calls a method whose name is changing elsewhere, such as the board editor's load and delete handlers. That probably isn't the case, but it is worth a quick search.

There is no new logic to test. The useful check is a regression test on observable output. Loading a settings file with a given header count should produce the same visible headers. Rendering a list in descending order should produce the same rows, including when `viewIndStart` is near the end of the list and when the list is shorter than `viewAmount`. Importing a "#-WordCrowList" file should yield one word per line after the first two.